The business layer no longer builds against the newer core. In the newer core, the account's transaction blob (`GardeshHesab` on `WebTafsil`) is probably typed as a plain byte array instead of a list. The tafsil data-access interface also now asks for a read of an account across all departments, which this class cannot provide. I want the tafsil class to compile and behave correctly against that core. The blob should still load only when requested, and the unsupported read should fail clearly instead of returning misleading data.

Today the class reads the `GardeshHesab` column in two places: the path that deserializes `SerializedData` and the path that fills fields from the row. Both cast the column to `byte[]` and then call `ToList()`, which only makes sense if the property is a `List<byte>`. The newer core probably declares the property as `byte[]`, so that conversion no longer type-checks. It was also wasted work, copying bytes the reader had already handed over as an array. The null-conditional before `ToList()` does nothing, because the `DBNull` check already runs before the cast. I'll assign the cast array directly and leave the rest as it is: the `loadGardeshHesab` guard, the `DBNull` check, and the rule that the serialized path fills the blob only when it is still null. This is probably the only use of the property in this class, but other callers that expected a list still need a look.

The interface also gained a read of an account from all departments. This class has no such query. Its reads are scoped by `depId`, and partitions are found per department and hash. I could write one, but I don't know enough about the partitioning to do it correctly here. Returning an empty list would let callers quietly think the account does not exist. So I'll implement the member explicitly and throw `NotSupportedException`, with a message naming `ClsTafsil`. That matches what the sibling classes (contact-us, sync, product unit) do for their own new members. Because the implementation is explicit, the member stays invisible on the class itself.

Tests should check several things when loading an account. With `loadGardeshHesab` true, it should return exactly the stored bytes. With the flag false, or with a `DBNull` column, the blob should stay null. A blob that `SerializedData` already filled must not be overwritten. Calling the new interface member through `IDalTafsil` should throw `NotSupportedException`.